In the color scheme editor, the 2D view's background preview uses the scheme's 2D sheet color instead of its 2D screen color. The preview should show the screen color, so that what users see while editing matches how 2D views actually appear.

FColorSchemeEditor switches between a 3D and a 2D preview by showing one row of gridColorScheme and hiding the other. In each branch, when the ColorScheme binding has a current position, it calls SetBackgroundColor with a field from the current ColorSchemeRow. The 3D branch passes colScreenColor, which is the screen color. The 2D branch passes col2DSheetColor. That is a paper or sheet color, not what a 2D screen view shows, so the 2D background preview is wrong. The comment in the 3D branch repeats the same mix-up.

The fix is to pass col2DScreenColor in the 2D branch and correct the comment to match. I assume the typed row exposes col2DScreenColor; I'll confirm in the XMLSchemaColor schema, and if it doesn't exist the schema needs that column first. The Position <> -1 guard stays as it is. A test should select the 2D view with a scheme whose screen and sheet colors differ, then check that the preview background equals the screen color.